In the voting web service, the loop that groups answer rows by question keeps the current question id in a variable named `tmp`. The name hides its purpose and makes the JSON-building code hard to follow. Give it a descriptive name without changing the output.

The loop walks the rows of the second result table. It tracks the last seen `fk_obj_id_question` in a string called `tmp`. When the id changes, it closes the previous question's array with "]," unless this is the first group. It then stores the new id and opens a new `"id": [` entry in `sbQuestions`. Because the variable serves as both the group-change sentinel and the emitted key, `tmp` tells the reader nothing. The empty-string initial value quietly doubles as the "no group opened yet" flag.

I'll rename it to `questionId` in every place it's used: the declaration, both comparisons, the assignment and the `AppendFormat` argument. The behaviour stays identical, including the empty-string sentinel and the trailing-comma handling. A broader restructuring, such as grouping with LINQ or using a JSON serializer, would change the output shape and risk regressions, so it isn't worth doing for a naming fix. The variable is local, so nothing else needs updating. A test should confirm the generated JSON string for a multi-question dataset is byte-for-byte unchanged.